The main window gives no way to say which radio receiver is plugged in. Amber receivers talk at 9600 baud and Radiocrafts receivers at 19200, so a user with a Radiocrafts module cannot read anything. There is also no way out of a session that keeps the received-data buffer when something goes wrong. I want the user to pick the receiver type next to the port selection, with Amber as the default. I also want an emergency exit that leaves the buffer intact, so readings are not lost.

The form's designer code sets up the port combo box, `cboPort`, and its change handler, then goes straight on to the antenna picture. Nothing lets the user choose a baud rate. In the other form file, `cmdOpen_Click` opens the port with whatever rate `comm` already holds. For now it only copies the port name from `cboPort.Text` before calling `OpenPort`. So everything works only for one receiver family. I will add two radio buttons in the same group, `rbAmber` and `rbRadiocraft`. Their labels carry the baud rate so the user knows what each choice means. `rbAmber` starts checked and is a tab stop, so current Amber users see nothing change.

I wire `rbAmber` through `CheckedChanged` and `rbRadiocraft` through `Click`. Either one can set the rate on `comm`. The handlers still need writing in the form code. They should probably set the rate only, not reopen the port, and it is still open to decide whether changing type while connected should close the port or wait until the next open. I also add `btWyjscieAwaryjne`, labelled "Emergency exit (keep buffer)", with a click handler still to be written. Its job is to leave without clearing the readings, which is the opposite of `btCzyscListeOdczytow`. Tab indices 26 to 28 follow on from the existing controls, but whether the lower numbers are all free needs a check. Each new field also needs its declaration, its `new` in InitializeComponent, and a `Controls.Add`. Otherwise the controls won't appear.

A test should pin down three things. Amber/9600 is the default on load. Choosing Radiocrafts gives 19200 on the next open. The emergency exit leaves the buffered readings in place.